The attachment list control has several small bugs. The message total size is not kept in step when attachments are added, removed or cleared. Redrawing items creates brushes that are never released, so GDI resources build up during downloads. Pausing a running download changes the icon, but the pause command is apparently never acted on. Saving several attachments stops at the first one that still needs downloading, so the others are skipped. Dragging a selection out can hand empty slots to the drop target. Each of these should behave correctly.

Today `_PiecesJointes` changes in three places: `ClearAttachments`, the add path, and the removal loop. None of them touches `_MessageTotalSize`, so anything that reads that field gets a stale figure. I want to update it at the same points as the dictionary. Clearing resets it to zero. Adding increases it by `pj.Size`, but only inside the `ContainsKey` guard, so a duplicate name is not counted twice. Removing subtracts `item.Attachment.Size`. Keeping the count alongside the dictionary is cheaper than summing the dictionary on every read, and it cannot drift as long as every mutation goes through these paths. I should check that nothing else writes to `_PiecesJointes`.

The owner-draw handler runs on every repaint, and progress updates during a download trigger many repaints. Each call allocates a `SolidBrush` for the text, plus a `LinearGradientBrush` for the progress pie whenever a downloading item's `Pourcentage` is above zero, and neither is disposed. Wrapping both in `using` blocks releases them right away. The drawing itself stays the same. Caching brushes is not a good fit, because the colour comes from `item.ForeColor` and the gradient depends on `drawrect`.

In the click handler, the `Download` case sets `Status` to `Paused` and `CMD` to "PAUSE", then returns. The command variable is therefore set and never used. The `Error` case also returns, which suggests the code after the switch is what sends `CMD` to the downloader. Switching that case to `break` lets the pause reach the downloader. I still need to look at the code after the switch to confirm that the pause is sent and not just redrawn.

In the save loop, an item that is not yet local is marked `Download`, the timer is started, and then the loop breaks. The comment there says `RefreshStatus` will relaunch it. In practice every later attachment in the selection is skipped. I will let the loop continue, so each remaining item is either queued or saved. The comment should then say that the file is written by `RefreshStatus` once its download finishes. I need to check that `RefreshStatus` saves only the item whose download completed and does not rerun the whole batch. Otherwise items that are already written could be saved twice.

When the drag data is built, `si` is allocated up front but only filled for items that pass the condition. That leaves trailing nulls for `CustomDataObject`. Trimming it to `i` with `Array.Resize` fixes this. If nothing qualifies, the array ends up empty, and the data object should be checked for that case. Tests should cover these points. The total size must track add, remove and clear, and adding a duplicate name must leave it unchanged. Pausing must actually send the pause. Saving a mix of local and remote attachments must process every item. A partial drag selection must produce exactly as many descriptors as qualifying items.